The chart data-label code has a confusingly named member. The property on TPointLabel that holds a label's TDataLabel settings (its deleted flag, position, leader lines and series index) is called Th32ModuleID. That name says nothing about data labels and makes expressions like Th32ModuleID.Th32ModuleID.LabelOptions hard to read. The property and its uses across the renderers should carry a name that says they hold the label, and rendering behaviour must not change.

In this file, TPointLabel exposes its TDataLabel through Th32ModuleID. The series-label fallback (firstLabelRow[-1]) checks myLabel.Th32ModuleID.LabelOptions.Deleted. It builds a per-point TPointLabel from myLabel.Th32ModuleID. The leader-line helper reads LabelOptions.Position, LeaderLines and LeaderLineStyle through the same member. The name is unclear and unrelated to charts, and with a parameter of the same name in RemoveConneg, the pie code reads Th32ModuleID.Th32ModuleID.

I am renaming the property to Label. It is a plain rename with no new accessor, so every reader and the property itself move together. Keeping the old name as an alias would only leave the confusion in place. Here that means the Deleted check, the TPointLabel construction and the four reads in the leader-line helper. The same pattern recurs in the other chart renderers (bar, pie, line, scatter, the label-position helper and the label-text writer) and has to change there too. I am also renaming RemoveConneg's parameter to pointLabel so the pie code reads pointLabel.Label. The declaration in TPointLabel needs the rename too, and I still need to search for any reflection or serialization that uses the name as a string.

No logic changes. The null checks, the Deleted test, the fallback to the [-1] entry and the values passed to the constructor all stay the same. A build catches any missed reference. A regression test should render charts with series-level and per-point labels, with deleted labels and with leader lines, and check that the output matches what it was before.